The Scriptings class in our chess game is hard to read because many local variables and parameters have short or misleading names. ChangeLanguage takes WOFF and WON. The board-counting loop uses co, ro, at and color1, and color1 actually holds a piece code. The save-file loader uses sr and walks the whole file with a cursor named endPawns. The GUI hit-testing uses gO, and the settings code uses dimP and dimT. Please rename these locals and parameters so each name says what it holds. Behaviour must stay exactly the same, because these paths load saved games and handle menu input.

The class works, but its local names hide what the code is doing. The clearest case is the save-game loader. After reading the piece counts, it finds the first "]" and stores that index in endPawns. It reads the history length into pawnsWthLen. Then it uses endPawns as a moving cursor through all ten max* history strings, the move list, lastToRead, the side-to-move flag and the optional time block. By the end, the name endPawns has nothing to do with pawns, so anyone checking an index against the file format gets misled. pawnsWthLen is the shared length of every history string, not just the pawns' history. I'll rename them pos and historyLength. The comments there already describe the file layout, and they will read better with these names. One comment mentions endPawns directly, so it has to be reworded to say pos.

The board-scan loop has the same problem in a smaller space. co and ro are column and row. at is the file letter built by the switch. color1 holds what C0.c0_D_what_at returns, and the switch cases such as "wp" show that value is a piece code, not a color. Renaming them col, row, colLetter and piece makes the counting logic easy to follow. I'm not replacing the switch with a character calculation, even though the code invites it. This task is a pure rename, and changing how colLetter is built would add a behavioural risk for no real gain.

In the OnGUI handling, gO is reused for MENU, load, save, undo and redo in turn, so button fits every use. The nested hit-test conditions are repeated five times and could become a helper. That is a structural change, though, and I want these changes to be identifiers only, so every expression keeps its exact meaning. The null check on "load" and the expectation that "save" exists whenever "load" does stay as they are.

The smaller spots are simple. In ChangeLanguage, WOFF and WON become toHide and toShow, which matches its summary comment. In notaEnable, h and vector become pivotX and pivotPosition, since they set the CameraPivot x coordinate. In Start, dimP and dimT become modelsType and textureMap, matching the PlayerPrefs keys they read. sr becomes reader. The public signature of ChangeLanguage keeps its name and parameter types. Only the parameter names change, so positional callers and inspector hookups are unaffected. A named-argument call from C# would break, so I still need to grep for WOFF: or WON: elsewhere in the project.

There are edge cases to watch. Each new name must not clash with a field in this partial class or its other parts, because a local called pos, piece, button or row could shadow a field. I need to check the other partial files before settling on the names. Shadowing would compile without any warning and quietly change which variable is used. Every occurrence of a renamed name also has to be caught. A missed occurrence would simply fail to compile, which is the better failure to get.

For testing, I want a saved game, ideally with the time flag set, to load with identical counts, history strings, loadedMoves, loadedLastToRead, side to move and clock values before and after the change. Board piece counting should give the same totals for the same position. The menu, load, save, undo and redo clicks should still trigger at the same regions. Changing models_type and TextureMap should still pick the same pack and texture.